In OpenHardwareConnectionTestStepType, the local names are terse and unclear: the project hardware list is called taList, and the loop that copies selections uses h and h1. A reader cannot tell which side is the target and which is the source. Rename them descriptively so the code reads on its own, with no change in behaviour.

The initialisation method takes the hardware list of the step's project through a null-conditional chain from testStep.TestCase down to TestProject.Hardwares. It stores that list in a local named taList, builds a new ObservableHardwareList, and returns early if the chain gives null. Otherwise it adds each hardware and subscribes TestProjectHardwareListCollectionChanged to the list's CollectionChanged event. The name taList says nothing about what it holds, so I am renaming it projectHardwares. The copy method zips this.hardwareList with the incoming hardwareList into (h, h1). The name of the parameter shadows the field, so it matters which element of each pair is the target. I am calling them selection and sourceSelection, which makes the direction of the Selected assignment plain.

This is a rename only. The null check, the early return, the event subscription and the Zip pairing, which stops at the shorter list and depends on matching order, all stay the same. Existing tests for building the selection list and copying selections should pass without any change. Other files in this set may still need a look for the same naming pattern.